The results grids misbehave after data is loaded. The handlers meant to be wired on the first bind are never attached, so the grid's automatic first-row selection shows up as if the user had picked it. After a rebind, columns can become sortable again. And when the results still carry the name of an earlier run because the measurement has since been renamed, opening the view or changing a property throws. The grids should bind cleanly every time and simply skip cursor linking when no measurement matches.

The binding method assigns `gridView.DataSource = dataTable` and only afterwards tests `gridView.DataSource == null` to decide whether to subscribe events. By then the property holds the new table, so the test is true only when the table itself is null. For any real table the subscription never happens, which means the handler that clears the selection after each bind never runs. I want to record whether the grid was unbound before the assignment, in `isFirstBinding`, and test that instead, so the events are wired once, on the first real bind, and not again on later rebinds. That handler receives the grid as `sender` and calls `ClearSelection`. A rebind may recreate the columns, and new columns are sortable by default, so the same handler should also set every column's `SortMode` to `NotSortable` after each bind.

The other problem is in the cursor linking for the second grid. `pMeasurement` is looked up by the label text, and it is null when the results still carry a measurement name from an earlier run. `LinkCursorOnScope` is then called on null. The click handlers catch and log that exception, but the constructor and `HandlePropertyChanged` do not. I will guard the call so that no cursor is linked when nothing matches, and the method goes on to `gridView2.ClearSelection()` either way. Tests should check three things: selection is cleared and columns are not sortable after both the first bind and a rebind; the subscription happens only once; and a renamed measurement no longer throws from the constructor.